If the player is stopped while a track is still being decoded, the track starts playing anyway once decoding finishes, and the player keeps reporting that it is loading. Stopping should cancel a pending load, so nothing plays and the loading state clears.

Right now TocarAsync stores its id in Carregando, decodes on the thread pool, and in the finally clears Carregando only if it still holds this id. Afterwards it drops the stream if Id is set or if Carregando holds a different non-null id. The stop routine resets saida, fonte and Id but never touches Carregando. So a stop during decoding leaves Carregando equal to this id, the check passes, and playback starts. Clearing Carregando in stop alone would not help, because the check treats a null Carregando as "no competitor" and would still play.

I'll have stop also set Carregando to null. In TocarAsync the finally will record whether Carregando still equals this id at that moment, and the stream plays only if it did and Id is null. That one condition covers stops and newer requests. It also covers a newer request that failed and cleared Carregando, which the current check would let through. Tests should stop mid-decode and expect no playback and no loading state. They should also start a second load that throws and check the first one is still dropped.